In a special level, the spawn loop can hit a wave where no land node is InState. The node lookup then returns null, and the loop throws when it indexes into it, which stops all spawning. That wave should spawn nothing, and later waves should carry on once a node is InState again.

The special-level spawn loop runs forever. Each pass it picks one or two nodes with GetNodesLand(UnityEngine.Random.Range(1, 3)), resets genCount, and rolls waitTime. It then spawns up to waveMax animals over those nodes. The existing comment already admits that GetNodesLand returns null when no node is InState and that indexing nodes would throw. Because nothing guards against that, a single pass with all nodes OutState throws, and the coroutine dies for the rest of the level.

The smallest fix is to add a null check to the inner while condition. A null pass then skips spawning but still reaches the outer loop's wait and retries. Breaking out of the outer loop would end spawning for good, and I don't want that. I'll reword the comment to describe the new behaviour. A test should set the region's nodes OutState, step time, clear the animals, restore InState, and assert that an active animal appears again within a bounded number of frames.